The voice chat UI shows raw localisation keys to players. Turning voice chat on shows "valmetix.voice.feedback.enabled" instead of a sentence. Muting someone shows "valmetix.voice.muted". The profile's mute and unmute buttons read "voice_mute" and "voice_unmute". These keys should resolve to readable English: "Voice chat is on.", "Player muted.", "Mute voice" and "Unmute voice". The end-to-end voice tests in Tests.Chat006 currently wait for and assert the raw keys, so they bless the broken text. They should instead check for the strings a player actually sees.

Right now the VoiceTests scripts drive the settings toggle and the profile mute button. They then wait on what appears on screen. The `VoiceOn` prelude waits for "valmetix.voice.feedback.enabled". The mute scenario waits for "valmetix.voice.muted", and the screen assertions look for the button labels "voice_mute" and "voice_unmute". The `until` step matches visible text, so these waits only succeed because the UI prints the key itself. That is exactly the bug: the Valmetix voice strings never go through localisation. The feedback text, the muted notice and the button captions all show up as raw identifiers.

The fix belongs in the voice UI code and its string tables. Entries for these keys have to exist and be looked up where the texts are set. That work is elsewhere in the project and still needs a look, to see how other panels resolve their texts. I will not hardcode English in the voice code. The other panels go through keys, and hardcoding would leave these strings out of translation. Once the lookup works, the tests have to follow. Otherwise they would hang on an `until` for text that no longer appears.

The updated test should pin four things. First, the toggle produces "Voice chat is on." before the speech panel overlay is dismissed. Second, the last screen before the final "clicked" shows a "Mute voice" button. Third, the next screen after the click shows text "Player muted.". Fourth, that same screen shows an "Unmute voice" button. Together these cover both the feedback messages and the button captions, before and after the state change. The SeenAsync marker has to change with the `until` text, because the log line quotes what was waited for ("until: saw \"Player muted.\"").

There are two edge cases. The quoted forms in the script are quoted phrases with spaces and a full stop, unlike the bare keys they replace. So I need the script parser to treat the quoted phrase as one piece of text, probably the same way other tests wait on sentences. The `10s` timeout stays after the closing quote. Also, the assertions use the `"label"  @` form for buttons and `text "…"` for the notice. I keep those forms so a label can't be confused with the notice text. The later checks, from "[Valmetix] voice joined area_1_0" onward, stay as they are.